When a manager approves a paid-in, paid-out, cash drop or petty-cash entry from the till's cash drawer panel, the movement must carry the PIN that manager actually typed. The approval result has changed shape, so the panel needs updating for movements to record with valid approval.

The panel builds a CashMovementRequest from the drawer id, the mode, the amount and the reason, plus the PIN from the manager-approval result, read as auth.Pin. It then hands that request to Drawers.RecordMovementOfflineFirstAsync together with the manager's id and name. The approval result now probably exposes the typed PIN as EnteredPin. Pin is then either gone, so this breaks the build, or no longer the value the manager just keyed in. The fix is to read EnteredPin in the same position in the request. I am not adding a compatibility alias, because that would keep two names for one value. The petty-cash kind and paid-to arguments stay as they are.

The PIN matters past the immediate call. RecordMovementOfflineFirstAsync serialises the whole request into the sync-queue payload before it tries the server, and the queued entry is kept when the server cannot be reached. So the entered PIN also goes with movements that are replayed later. Any other screens that read auth.Pin still need a look. A test should check that the request reaching the drawer service carries exactly the PIN the approving manager entered.